The shared state behind the quick tag/untag dialog lives under the cryptic name `Misc.qcd`. Readers cannot tell what it holds without digging. Give it a descriptive name that says it is the quick dialog's state. Every reader and writer should move to the clearer name, and behaviour must not change.

`Misc.qcd` holds the quick dialog's globals. These are `gCts` for the items being tagged, `gUncategorizing`, `gWhoCalled`, `gCdf` for the follow-up action (such as bringing explorer on top), and `gCcs` for what the keyboard is being used to type. The abbreviation hides this, and the code is already hard to follow with Italian union names like `cosa_devo_fare_dopo_aver_mostrato_quick`. I am renaming the holder to `quickDialogState` and keeping the field names. That keeps the change a pure rename. Renaming fields too, or splitting the state up, would widen it without need.

Here, after `uiQuickTagOrUntagCts` runs, I set `gCdf` to `NewCdf_bring_explorer_on_top(msg.Item3)`. That ordering matters because `uiQuickTagOrUntagCts` resets `gCdf` to `Cdf_nothing`. The ordering stays, and only the target name changes. The declaration in Misc and every other reference has to move in the same step, or the build breaks. Text mentions in comments should move as well. Since the compiler catches every missed reference, a clean build is the main check. A regression test can confirm that a popup-triggered quick tag still brings the explorer window forward afterwards.